The polling API calls its timing value a "frequency", but the value is the number of milliseconds between polls. A larger number means slower polling, which is the opposite of what "frequency" suggests. That invites callers to pass the wrong values. The public names and documentation should describe the value as an interval.

Today each PollingTaskHandle stores `frequency`, defaulting to 1000. Stop saves it into `oldFrequency` and sets it to 0, and Start restores it and calls Refresh. The schedule's loop takes the minimum nonzero `frequency` among active handles as the delay passed to Timers.Run. The XML comment already says "milliseconds between polls", so the value is plainly a period. Someone reading `SetFrequency(4)` would reasonably expect four polls per second and instead get a poll every 4 ms. I am renaming rather than inverting the semantics to hertz because the min-selection logic, the 0-means-paused convention and Timers.Run all work naturally on milliseconds. Converting to hertz would bring in division and rounding.

The rename has to cover the public `SetInterval` action, `DefaultInterval` on PollingSchedule, the private setter, the loop's `minInterval` local and every doc comment. Behaviour should stay identical. The break is source-level, so callers using `SetFrequency` or `DefaultFrequency` probably need updating and should be searched for. Existing tests should pass after the rename. One test worth keeping or adding pins that handles at 1000 and 250 poll every 250, and that stopping every handle sets no timer.